UniversalProjection gives wrong or broken output in some ordinary setups. Building a second projection silently changes the first one's results, because the angle tables are shared by all instances. When a wall lies in line with the scanner, the output can fill with NaN. When there are more scan points than profile samples (a coarse resolution), many scan points land on the same position, and the resampling no longer rises steadily. Each projection should work on its own, and a rising input should always come out as a finite, strictly rising output across the full range.

Today UniformProjectionAngle and UniformScanAngle are static properties. Every constructor call rewrites the tables that every earlier instance reads, and the doc comment says so outright. Any code that keeps two projections with different profiles or resolutions gets the last one's tables for both. I am making them instance properties, so each projection keeps tables built for its own profile and resolution. Anything that reads them through the type name will stop compiling, and those callers still need a look.

The cumulative angle comes from the law of cosines at the scanner between consecutive points A and B. When the points are collinear with the scanner, rounding can push the ratio just above 1, and Math.Acos then returns NaN. That NaN carries through every later t_IntegralAngle entry. Capping the ratio at 1 with Math.Min gives an angle of 0, which is the right answer for that geometry. I prefer this to special-casing collinear segments, because the cap covers any rounding drift as well.

The third problem is how t_ScanAngle is filled. Once the matching segment is found, the code uses j / (t_InterpolatePointCount - 1), which snaps to the segment start. When scan points outnumber profile samples, several scan points share a segment and get identical values. Those become duplicate x values passed to the spline. I will interpolate linearly within the segment using (radRange - angle1) / (angle2 - angle1). The match condition requires angle1 <= radRange < angle2, so the denominator is always positive. A scan point with no matching segment still stays 0, as before.

The tests should build one projection, then two more: one at a coarse 0.5 resolution, and one with the scanner placed in line with a wall. The first projection should still return its expected length. For both new projections, applying a 0..99 ramp should give finite values that start near 0, end near 100, and increase strictly at every step.